Some cut commands are being missed when a print job arrives over the serial port in several reads. The parser holds a command's lead byte over when it is the last byte of a read. A paper cut sent as GS V plus a third byte can still split after the V, with the third byte arriving in the next read. When that happens, the page is not split where it should be. A related fault: two cuts with no text between them throw inside the splitting code, so the whole call ends in the catch and its pages are lost. Pages should split correctly however the stream is chunked.

Today the read loop handles a lead byte at the end of a read. It sees `i + 1 < nCnt` fail, sets `isContinueByte` and `mContinueByte`, and at the next read puts that byte at index 0 with the read starting at index 1. That only covers a split right after the lead byte. If a read ends in GS followed by V, the GS still has a byte after it, so it goes into `mReceivedPage` and the cut check runs at once. The third byte of the cut is not there yet, so the cut is probably misread or missed. On the next read that byte arrives alone, with nothing before it to mark it as part of a cut.

The fix I want follows the existing carry-over instead of adding a second mechanism. When a GS is followed by GS_V and those two are the last bytes of the read, I take the same else branch and hold the GS. I also set a new flag saying the V is held with it, and I break out of the loop so the V is not handled as a byte of its own. On the next read, `start` becomes 2 instead of 1 and `iLen` grows by `start`. GS goes to index 0 and GS_V to index 1, and `mSerialPort.Read` fills from `start`. Both flags and `mContinueByte` are cleared at the same point, as the single-byte case already does, so the held bytes are used only once. I would rather keep one flag alongside `isContinueByte` than keep a general pending buffer. The only case the current logic cannot see is a split after the V, so the extra flag covers it.

The second fault is in the splitting code. After a cut, `b` is set to null so the next text byte starts a fresh buffer. When a second cut follows with no text between them, `Encoding.Default.GetString(b, 0, bIndex)` gets null and throws, and the whole call goes to the catch. The comment there already names this case. In both places where a cut adds a piece, a null `b` should add an empty string instead.

The same read logic probably exists in the other printer parsers, and they share the carry-over fields, so they need the same handling. Tests should cover several cases. A read ending in GS V, followed by a read that starts with the cut's third byte, must split exactly once, and V must not be added to `mReceivedPage` twice. A read ending in a lone GS must behave as it does now. A GS V in the middle of a read must still be checked at once. Two back-to-back cuts must give an empty piece rather than an exception.